DataSyncSettings cannot be written out the way the other module settings are. It lacks the serializable marking, and its constructors never set its DLL information, so a freshly built instance probably lacks the defaults and identity that saving, loading and settings checks expect. Both constructors should produce a complete, persistable instance.

Today DataSyncSettings derives from DataProSettings and implements INotifyPropertyChanged, but it carries no [Serializable] attribute. Its two constructors only call base(). The ModuleSettings overload then swaps settingsList for moduleSettings.SettingsList. Neither constructor calls SetDLLInfo(), even though the class summary says that override is where defaults are set when CheckSettings cannot reach a property. CANFilterSettings, a sibling DataPro settings class, gets marked serializable at the same time, and DataGridSelectionViewSettings calls SetDLLInfo() in its constructor. I want DataSyncSettings to follow that same pattern. The unused SmartFrame.App.Generics using can go as well.

I will call SetDLLInfo() first in both constructors. In the ModuleSettings overload, the settingsList assignment still runs afterwards, so the module's own list replaces whatever is there. Whether SetDLLInfo writes into settingsList or only into separate DLL fields still needs a look, because that decides which values survive. A test should check that both constructors leave the DLL info set, and that the ModuleSettings overload still exposes moduleSettings.SettingsList.